When several two-minute energy periods pass at once, for example while the app is away, the finish screen grants all the points owed but moves the regeneration start time forward by only one period. The next check then counts the same elapsed time again, so players can receive energy they already got. Each granted point should use up its own two minutes.

Right now FinishScene works out GrowEnergyCount as whole two-minute periods since BeginGrowingEnergyTime. It caps that count at the room left below MaxEnergyCount and adds it to TotalEnergyCount. While the total is still under the max, it advances BeginGrowingEnergyTime by a flat two minutes. Suppose three periods are granted. The start time then trails by four minutes, and the next pass grants two of those periods again. The fix is to advance by GrowEnergyCount times two minutes. That also keeps any partial period that has not yet finished, so it is not lost. Resetting the start time to now would throw that remainder away.

The branch only runs while the total stays below the max. Reaching the cap still hides lb_energy_time and stops growth, so a cap-limited count never moves the clock. LevelScene has the same flat-interval logic with add_count and needs the same change. A test should simulate six minutes away with room left, then check that three points are added, that the start time moves six minutes, and that an immediate recheck adds nothing.